The 15-second invocation timeout meant for calls to the Ice zone manager and XMDS manager never takes effect. Stored and used proxies carry no limit, so a hung battle-server call can block indefinitely. Every call through these proxies should fail after 15 seconds.

Right now the code calls ice_invocationTimeout(15 * 1000) on zoneManager and on xmds and ignores what comes back. In Ice a proxy is immutable, and that method returns a new proxy that carries the setting. So the timeout is thrown away. The proxies kept on BattleIceAgentComponent.Instance (IceZoneManager and IceXmdsManager) have no invocation timeout. The zoneManager proxy is also used locally after the setup calls, probably for registering the callback adapter, and that has no limit either.

The fix is to reassign each variable from the call's result, cast back to ZoneManagerPrx or XmdsManagerPrx. This has to happen before the value goes into the component, so both the stored proxy and any later local use pick up the 15-second limit. Setting the timeout at each call site would spread it around and is easy to miss. A test should check that a call to an unresponsive manager ends with a timeout exception instead of hanging.